Several test classes each carry their own copy of the code that logs in to the backend as a user over a fresh HTTP client and then posts to a path. The copies drift apart. The tests should share one way of acting as a second phone against the backend.

Today this test class has a private Post(AppSession, path, HttpContent). It builds an HttpClient on app.Backend.Url plus "/index.php/", posts mike's login to auth/login, then posts the content and returns the body after EnsureSuccessStatusCode. Another test class has the same code, with the user and password as parameters, and throws the answer away. A third, AsMike, logs in the same way but does a GET. The repetition is the problem. The backend object that every test already reaches through app.Backend is the natural home for it, so I am adding a Post(user, password, path, content) method there instead of a shared static helper class.

Here the private overload shrinks to a one-line call with mike's credentials. The form-tuple overload keeps delegating to it unchanged. The content may be null, so AsMike can go through the same method with a POST in place of its GET. Its parameters then ride in the path's query, and it needs a check that those endpoints accept POST. The tests should still pass and get the same answers.